The key handlers in the search box and related toolbar text boxes compare the incoming key against bare virtual-key numbers such as 13, 37 and 39, some commented and some not. That is hard to read and easy to get wrong. The handlers should name the keys they react to, with the same behaviour.

Today the handler switches on an int key. For 13 (Enter) it fires a WPFControlEventArgs named "btnSearch" carrying textSearch.Text. For 37 and 39 (Left and Right) it moves textSearch's caret by one, clamping only at zero. For 38 and 40 (Up and Down) it does nothing. The numbers stand alone apart from trailing VK_ comments. The sibling zoom and page handlers use the same pattern with hex or unlabelled values, so I want to fix them all together. Defining my own constants would only duplicate what System.Windows.Forms.Keys already provides, and its Enter, Left, Up, Right and Down values match those codes. Casting to int keeps the switch on the existing int parameter, so callers stay untouched.

I'll use the Keys names in both the case labels and the inner key == checks that pick the direction. The project probably already references System.Windows.Forms if Keys resolves, but that still needs a look. I am keeping the behaviour the same, including the right-hand overrun that is left to TextBox.Select. A test should confirm that Enter still raises btnSearch with the text, that Left at position 0 stays at 0, and that Right moves the caret forward.